The HUD renderer still reads the controlled vehicle's state through member names that are going away in the ongoing project-wide rename to clearer names. The three health bars (large, medium and small) use the old health and max-health members, and the artificial horizon uses the old pitch member and a roll value from the vehicle's transform. After the rename these no longer match the vehicle's members, so the HUD code has to follow. The health bars, their green-to-red colouring and the horizon should look and behave exactly as they do now.

Today the HUD draws health in three sizes, each with the same block. If the local player's ControlledVehicle is not null, it divides the vehicle's Health by MaxHealth, both cast to float. It uses that ratio to blend LawnGreen and Red into healthColor and to scale the bar width against SpriteAtlas.HealthBarLarge, HealthBarMedium or HealthBarSmall. The large variant also draws a horizon. It sets the vertical position to 500 minus 1000 times the vehicle's Pitch. It rotates the UiAtlas.TitleBanner sprite by the negated roll, read through GetTransform().GetRotation().GetRoll(). The sprite is tinted translucent green and drawn at scale 8.

The need comes from the wider rename. The session, loadout blocks, map info and screen manager are all getting readable names in the same pass, such as IsFrozen, Name, BlockTypes, FilePath, Id, IsHost and AddScreen. The vehicle's life members are becoming RemainingLife and InitialLife. The horizon inputs are to be read from the vehicle's Scale and Alpha members. The HUD is a direct consumer of all of these, so it has to follow or it stops compiling.

I keep the edit to a straight substitution. The float casts stay, and so does the ratio's place in both the colour blend and the width. The 500 and 1000 constants, the negation on the rotation, the tint, the origin and the draw scale stay as they are. The health calculation is repeated in three methods. Pulling it into a shared helper is tempting, but that is a refactor in the middle of a rename. Here I only want the names to change.

The horizon is the part I have to check rather than assume. Pitch becomes Scale, and the transform roll becomes Alpha. The names alone don't tell me these carry the same values the old expressions did. I need to read the vehicle type and confirm that Scale is the same pitch quantity in the same units and sign. I also need to confirm that Alpha matches what GetRoll() returned, and that the transform no longer has to be consulted. If either differs, the horizon offset or tilt changes on screen. That would be a behaviour change hidden inside a rename.

On edge cases, a zero InitialLife would give a non-finite ratio, as a zero MaxHealth could before. I should check whether the new member can ever be zero for a live vehicle. In the large variant, the horizon lines dereference ControlledVehicle outside the null check that guards the health ratio. That is worth a separate look, since it runs whenever the vehicle is absent. Besides this file, every other reader of Health, MaxHealth, Pitch and the roll path needs the same update, probably across damage handling, networking and other HUD pieces. A project-wide build is the quickest way to catch them.

A test should cover two things for a vehicle with known life values. First, it should check that the health ratio, the blended colour and the bar width match the old outputs for all three sizes, including full life and near-zero life. Second, it should check that for a vehicle in a known attitude, the horizon's vertical position and rotation are unchanged. That confirms Scale and Alpha really do stand for what Pitch and roll did.